Customers who forget their password get a reset e-mail, but tapping its link does not take them anywhere in the app to choose a new password, and signed-in users have no way to change their password from the menu. Tapping the company's reset link should open the app straight at a screen for setting the new password, using the token and user id from the link. Separately, the Microsoft sign-in service should exist only for companies using Office365 login, and must still be usable to sign out after a company change.

Today the app setup builds MSAL_AuthService eagerly, right after NexStopAppSettings is assigned: a new instance when Login.Type is Office365, otherwise null, through a private setter. I want it made on first use instead. A getter backed by a field covers this: it returns the stored instance if there is one, otherwise builds one only when NexStopAppSettings is Office365. I keep a field rather than just testing the settings on each read, because the teardown method sets NexStopAppSettings to null on a company change, and sign-out still needs the existing service afterwards. Since the setter is gone, I need to check the project for any other assignment to MSAL_AuthService.

For the reset e-mail I override OnAppLinkRequestReceived and call the base method first. The path check trims a trailing slash and matches "/app/reset-password" at the end, ignoring case, so small variations in the link still match. The "guid" and "id" query values are read with Url.Parse and passed as strings to the page that sets the new password. Either value may be missing and arrive as null, so that page has to cope. The push goes through MainPage.Navigation and is not awaited, so I should confirm MainPage is a navigation page whenever a link can arrive.

Other pieces go with this: a change-password entry in the account menu for signed-in users, and the login routing no longer sending the user-password types to the phone or user/pass pages. Those types probably get their own flow elsewhere, which still needs a look. Tests should check that only the reset path pushes a page, with or without a trailing slash and in any case, that missing parameters give nulls, and that the sign-in service is null for non-Office365 logins, is the same instance on every read, and survives the teardown.